Several identifiers in the match view's per-frame update have names that hide what they hold. There is a ball position called `ball2`, a camera pan bound called `cameraP`, and a burst-particle material called `burstColor`. The camera pan limit also hard-codes the arena's half width as a bare `13f`, apart from the arena's own dimensions. Sibling rendering files have the same kind of naming problem. I want these names to say what they mean, and the pan limit to follow the arena dimension, with no change to smoothing, carrying, camera follow or burst behaviour.

The update method reads the ball state into `ball2` and `height`. When there is a previous step and the owner has not changed, it lerps both toward the current values by `alpha`, but only if the squared move is under 4. It then builds `ballTarget` with a floor of 0.23 and a 0.22 offset. If someone carries the ball, it blends that target toward the hand and writes the result back into `ball2` and `height`. Later the camera goal clamps `ball2.x` to plus or minus `cameraP` and `ball2.y` to plus or minus 21.2. So `ball2` is the ball's ground-plane position, and the camera follows it after smoothing and after carry blending. The name `ball2` tells a reader none of that. It reads like a second ball, or a leftover from an older version of the logic.

`cameraP` is the half-range the camera may pan in x. It is computed as the larger of 1 and `13f - orthographicSize * aspect + 0.25f`. The comment explains the 13 as room left after the visible half width, with the example 13 - 12 + 0.25 = 1.25. The 13 is the arena's half width written as a literal. I want to take it from `ArenaRules.HalfWidth` so the pan bound stays tied to the arena definition and does not drift if the arena is resized. I still need to confirm that this value is 13. If it is, the comment's worked example stays accurate and the camera does not move differently. If it is not, the comment and the behaviour both change, and that would need a separate decision. I am leaving the ±21.2 z clamp as it is. It is a different quantity, and folding it into a constant is out of scope here.

In the event handler, `burstColor` is chosen from `gold`, `pickupGreen`, `amber` and `cyan` and passed to `bursts[j].Launch`. Those fields are used elsewhere as materials: the goal builder assigns `cyan` or `amber` to a `Material teamLight`. So the variable holds a material, not a colour, and `burstMaterial` says that. The selection order does not change. Goal and Coin get gold, Heal gets green, Injury and Tackle get amber, and everything else gets cyan. The particle count stays 16 for goals and 7 otherwise.

I considered a wider refactor, for example pulling ball smoothing and the camera bound into helpers, since the method is long. But the goal is clarity without any behaviour risk, and renaming in place keeps the control flow easy to compare. The main thing to get right is covering every use of `ball2`. It is read in the smoothing, the target, the carried-path write-back and both camera clamps. A missed reference would fail to compile, so the compiler protects that step. The other files in the same pass get the same treatment: goal mouth and back positions, the crowd seat span and its lowest sample, leg-solver weights, and the right sole variable that had been called `rootSole`.

Nothing about previous-step state changes. `previousBallPosition`, `previousBallHeight` and `previousBallOwner` keep their names and meaning. The owner-change rule that skips smoothing on a catch or release stays as it is.

A test should pin down the camera pan limit for a few camera settings. Size 8 with aspect 1.5 should give 1.25, and a wide view should floor at 1. It should also check that the camera goal's x is clamped by that limit and z by 21.2. Showcase mode should still yield zero. For the ball, a carried ball's position should feed the camera goal, and a jump of 2 or more units should skip smoothing. A burst test should check that each event kind gets the expected material and particle count.